Switching ammo type on a gun decides whether the target magazine can be used by looking at the wrong magazine's infinite flag. Switching should depend on the magazine being switched to. Then an infinite current magazine no longer lets the player pick an empty, non-infinite one, and an infinite target is not refused.

In SwitchMagazine, availability is built from three checks, two of them against the requested magazine: it is not empty, or there is reserve ammo for that weaponType and index from GameManager. The middle check breaks the pattern. It reads magazines[m].infinite, and m is probably the currently selected magazine. If the player holds an infinite magazine, every other magazine looks available even when it is empty and has no reserve ammo. If the target is infinite but currently reads as empty with no reserve count, it is refused.

The fix is to index that check with index, like the other two. The existing comment already flags the mismatch, so I drop it. Nothing else in the method needs to move. I'd still look for the same m-versus-index mix-up in similar switching or reload paths. A test should cover two cases. First, switching from an infinite magazine to an empty, non-infinite one with zero reserve should be unavailable. Second, switching to an infinite magazine from a finite one should be available.